Editing a single job-to-pay-plan link corrupts the pay plan's other links. If a pay plan is linked to jobs 12 and 13 and a user changes the 12 link to 11, every link of that pay plan is rewritten to job 11, not only the edited one. Editing goods-to-wage-type links does the same thing: changing one link's goods rewrites every link of that wage type. Only the edited link should change, and the other links of the same pay plan or wage type should keep their values. Otherwise users silently lose their links.

In the modified-row branch of the job/pay-plan save, the code first runs a duplicate check, select 1 from TP_PAM_JobsPayPlan where jobsid=:JobsID and PayPlanID=:PayPlanID, and breaks out if the pair already exists. After that it runs update TP_PAM_JobsPayPlan set JobsID=:JobsID where PayPlanID=:PayPlanID. The WHERE clause filters on the pay plan alone, so every row for that pay plan gets the new JobsID. The goods/wage-type branch has the same shape: it updates GoodsID where WagesTypeID matches, and nothing else limits it. Both existing comments even say this outright. The table has no surrogate key, only the pair, so the statement has to find the row by the value the link had before the edit.

The DataRow already holds that value. dr["JobsID", DataRowVersion.Original] is the value from before the user's change. I'll bind it as an extra parameter, :OldJobsID, and add and JobsID=:OldJobsID to the update. GoodsID gets the same treatment through :OldGoodsID. Another option would be to delete the old pair and insert the new one. That takes two statements where one does the job. It also changes what the affected-row count means, and the count adds into Result, which the tests compare exactly. The duplicate check stays as it is. The extra parameter is also bound to that select, but the select never uses it. I still need to check that GetSqlResultToDs tolerates an unused bound parameter and doesn't complain about it.

Edge cases. A Modified row always has an Original version, so the read is safe in this branch. If only PayPlanID or WagesTypeID was edited, the update still filters on the new value of that column, so it probably matches nothing. That case isn't being addressed here. If the new JobsID equals the original one, the duplicate check returns early, as it does today.

Tests. For pay plan 2 with links to jobs 12 and 13, I change the 12 link to 11. Afterwards the plan should hold exactly 11 and 13. The follow-up delete should then leave one row, not zero. For goods, I edit one of two links under wage type 2 and expect 22,23 to remain, which shows the sibling link keeps its value.